When a size box in the New Room or New Mission dialog, a frame box for a graphic element, or a size box in the code generator holds text that is not a number, the editor throws an exception instead of responding. It should refuse the input with the "only numbers" error message and leave the current room, mission or value unchanged. Then a typo does not crash the editor or lose work.

Right now FormMain's New Room and New Mission handlers pass the dialog's size and offset boxes straight to Convert.ToInt32. A leftover comment even admits that this throws on non-numeric text. The frame boxes (from, to, step) and the code generator's size button do the same, so any stray letter ends in a FormatException. For the two room paths I wrap the CreateRoom call in a catch for FormatException. It shows ErrOnlyNumbers and returns before lastSavedFileName is reset or the room is marked unmodified, so the open room stays as it is. For the frame boxes I read the text with int.TryParse through a small helper. On a bad value the helper shows the message and puts the stored value back in the box, because leaving junk text there would be confusing. The size button also uses TryParse and returns early.

In this test I pin down that "x" in textBoxSizeX of the new-room dialog produces exactly one ErrOnlyNumbers message. lastSavedFileName must still point at Custom/Missions/m1/room.txt. The messages list is declared earlier and cleared later so the test can reuse it.